On the job screens, choosing Yes at the save prompt when closing still closes the window even if the save fails, so unsaved edits are lost. A CloseJobLimitDay value past the month's length, such as 31 in April, makes the close-job check throw. Both should be handled.

In the close path, when UBSave is enabled and IsJobModify() reports changes, the form asks "Message.IsSave". On Yes it calls UBSave_Click and then continues closing no matter what happened. If input validation or the save fails, the data is still modified, but the form closes anyway. The simplest signal I have is IsJobModify() itself. If it is still true after UBSave_Click, the save did not take, so I return and keep the form open. This avoids changing UBSave_Click's signature to report success, and it works across all the sibling job forms that share this close pattern. Choosing No still closes without saving.

The cut-off date builds new DateTime(nextMonth.Year, nextMonth.Month, day, 23, 59, 59). That throws when the configured day is larger than the month has, such as 31 in February. I clamp the day with Math.Min against DateTime.DaysInMonth, so the deadline falls on the month's last day. Convert.ToInt32 still throws for a non-numeric value. I'm leaving that as is, and I update the comment to match. Tests should cover limit day 31 with a January settle date, where the February deadline is the last day of February, including a leap year. They should also cover a failed save that keeps the form open.